The assembly resolver throws when a requested library is not in any of its configured folders, instead of letting the runtime report the assembly as not found. It can also throw on a name that has no version part. It should quietly decline in both cases, so that missing dependencies surface as normal load failures rather than as an error from inside the resolver.

Today `Load` compares each referenced assembly's simple name with the requested one by cutting both names at the first comma. It then probes each folder in `mPath` for a matching ".dll" and loads it if the file exists. If no file exists, it still calls `Assembly.LoadFrom(tmp)`, where `tmp` holds the last path it built, or "" if nothing was searched. That call throws from inside the AssemblyResolve handler. The comma cut has its own problem: when a name contains no comma, `IndexOf` returns -1 and `Substring(0, -1)` throws.

I'll take the simple name with `Split(',')[0]`, which returns the whole string when there is no comma. When nothing is found, I'll return null, which is how a resolve handler says it doesn't know the assembly. That is better than catching the exception, because other handlers and the runtime's own error stay in charge. The startup code that registers the handler uses an absolute lib folder for `DLLoader.Path`, so probing doesn't depend on the current directory. A test should point `DLLoader.Path` at a folder without the dll, ask for a referenced assembly by its full name, and expect null.